The NTP protocol class cannot actually query a time server. The host-name form of RequestTimeInfo resolves an IPv4 address and hands it to an address-based request, and that request still needs a working body. I want it to send a standard NTP client request through the socket that Init opened and wait, within the receive timeout, for the server's reply. It should report the reply's leap indicator and version. It must return 200 on success, 2017 when Init was not called or the send fails, 2002 for address 0, and a timeout code when no reply arrives.

Right now the host-name overload calls GetIPv4AddrByHost and passes the result straight to RequestTimeInfo(int, ref TimeInfo), so everything depends on that address-based request. I build a 48-byte packet. Its first byte holds LI 0, version TimeInfo.eVNs.V3 and mode 3. I send it with SendTo on SocketObj to ePort.SEND at the address from Network.IntIPv4AddrToByteArry. I check the cheap failures first: a null socket means Init was not called and returns 2017, and address 0 returns 2002. A send exception records its message in m_strLastOsErr and also returns 2017.

Replies land in the shared m_RecvPacketList, so taking the first packet would risk grabbing a stale reply or one meant for another caller. A server copies the request's transmit timestamp into the reply's originate field. So I write DateTime.UtcNow.Ticks into bytes 40 to 47 as an opaque cookie and accept only a packet of at least 48 bytes whose bytes 24 to 31 hold the same value. That value is not a true NTP timestamp, but the server only echoes it. I search and remove the match while holding RecvDataLock, release the lock, and sleep 10 ms between polls until TimeoutRecv elapses. On a match I build TimeInfo from reply[0] >> 6 and (reply[0] >> 3) & 7. Otherwise I return eErrorCode.Timeout. The doc comment says 2005, so that enum value still needs a check.

CheckStartedNtpServer probably builds on this request, and I still need to confirm how it reads LI. The test should cover several cases. A call before Init returns 2017. After Init, a query to a local chrony with "local stratum" returns 200 with LI NoWarning and VN 3. A second chrony without that setting should be reported as unsynchronized through CheckStartedNtpServer.